The body of "shapes" is read in two places that keep separate copies of the same tag loop. One resolves sheets and layers by name, the other by numeric ID. Each copy has to track its current sheet and layer and drop shapes that have no target. The two should share one reader so their behaviour cannot drift apart.

This ReadShapes builds a SerializeContext and tracks the current Sheet and CadLayer. It runs ReadTags2: a "sheet" or "layer" tag looks up rc.IDSheetMap or rc.IDLayerMap by the int it reads. Every other tag goes to ctx.Read, and the resulting shape is added only when both the sheet and the layer are non-null. The name-based reader in PreCadContentsReader has the same loop, differing only in how the tag's value becomes a sheet or layer. I am moving that loop into a static PreCadContentsReader.ReadShapes that takes two lookup functions, each of which reads the value itself.

With that in place, this method passes only its ID-map lookups. Each lookup returns null when TryGetValue misses. That keeps the current behaviour: shapes before both targets are set, or after a failed lookup, are still read and then dropped. A missed lookup also resets the current target to null, so it does not keep a stale one. A test should load a file with an unknown layer ID and check that the shapes after it are not added anywhere.